Other parts of the code name members of the file-type, sync-answer and sync-problem enums by spellings that don't exist: Mp3, Retry, Ignore, Cancel, DuplicatedFile, ReadError and the like. That code doesn't compile. Make those names resolve to the same values the enums already use, so callers and the current definitions agree. Also supply the few sync problems that have no counterpart yet.

Today the file-type enum has only MP3, WMA, M4A, WAV, None and All. FileSyncAnswer has Do, Skip and Stop. FileSyncProblem has Overwrite, Delete, CopyError, DeleteError and IOError. Callers elsewhere probably use other casings and synonyms: Mp3, Empty, ALL, Retry, Overwrite, Continue, Cancel, FileWriteError and so on. C# enums allow several names for one value, so I can alias each one to the existing member. That is better than renaming, because renaming would break whatever already uses the current names. Aliases also keep the numeric values stable for anything that stores or compares them. The same approach is being applied to the sibling enums in the shared types namespace.

The choice of meaning matters. Retry and Overwrite both mean "do the action", so they map to Do. Ignore and Continue mean "pass this file by", so they map to Skip. Cancel maps to Stop. The odd name Audio_Kmf_Kge_Kcf_Jpeg has an unclear meaning, so I just make it equal All. InternalError, InvalidFileName and WriteConfigFileError have no existing equivalent, so they get new negative values -4, -5 and -6, following the error-codes-are-negative pattern. One caveat is that ToString on an aliased value may print any of its names. Nothing in the code shown depends on that, but it's worth checking. A test should pin down that each alias compares equal to its base member.